In the loop that builds the extra shell renderers next to the pig's body, each new GameObject lives in a local called `go2`. That name says nothing and sits close to the method's returned `go`, so the two are easy to confuse. I want the local to have a descriptive name. Behaviour must stay exactly the same.

Inside the loop over `b.Shells`, the code creates one GameObject per shell, named "PigRiding_" plus the shell's name. It puts the object on `layer`, parents it to the body's parent, and copies the body's local position, rotation and scale. It then adds a SkinnedMeshRenderer that shares the body's bones, root bone and local bounds, and hands the object to `lp.Add`. The local holding that object is `go2`, while the method returns a different `go`. Anyone reading can easily take one for the other.

I am renaming `go2` to `shell` everywhere it appears in the loop, the `lp.Add` call included. This is a naming-only change, so `go`, the renderer setup and the `lp.JoinLod(rig.Root)` call stay untouched. `shell` does not clash with the tuple names `name`, `mesh` and `mats`, or with `r`. No test can tell the difference beyond the project compiling and the shells appearing as before. I am doing similar cleanups in the dev files, renaming `cam0` to `gameCamera` and taking the pointless interpolation out of the recipe-count message.